The radius dimension wrapper in RcLibraryClass is read-only. Add-in code can read its start and end points, whether the start dimension line is shown, the start arrow type and size, the start outside length, the length unit format, scale and rounding, the separate-text mode and the R/phi prefix flag, but it cannot change any of them through the API. Each of these properties should be writable. Writes should go through the normal feature edit path so the model is updated properly. Non-finite numeric or point values should be rejected rather than stored. The diameter, linear and arc dimension wrappers are getting the same treatment, and all four should behave the same way.

Today every property on the radius dimension wrapper is a getter only. Each getter calls EnsureObject (the point getters presumably do too), casts the native feature to RadiusDimension2dFeature*, and calls a Module1 export. Those export names are short and unclear: acrn and acro for the points, then adbc through adbk and adbp for the rest. The two point getters build a managed Point2d from the native point's coordinates. The two boolean getters return true only when the native value is exactly 1; the comment on ShowStartDimensionLine spells this out. Nothing in the class writes back to the feature, so callers can inspect a radius dimension but cannot adjust one.

The fix is a setter on each overridden property. I do not want to write into the native feature pointer that GetNativeFeature returns. That would bypass whatever ShapeClass.EditFeature does around a modification, which is probably opening the feature for edit and committing the change afterwards. So every setter passes a lambda to ShapeClass.EditFeature, which receives the feature pointer f. The lambda casts f to RadiusDimension2dFeature* and calls a named Module1 setter: SetStartPoint, SetEndPoint, SetShowStartDimensionLine, SetStartArrowType, SetStartArrowSize, SetStartOutsideLength, SetLengthUnitFormatType, SetLengthScale, SetLengthRound, SetSeparateText and SetAddRPhi. The diameter, linear and arc wrappers use exactly this shape, and I am keeping the radius one the same so the four stay easy to compare. I copy value into a local v before building the lambda. The closure then captures a plain local, which keeps the capture explicit and identical in every setter.

Validation stays small. Doubles and points go through ApiUtility.EnsureFiniteValue before the edit starts. That way a NaN or infinity fails before any native edit is opened, and never reaches the native data. This covers StartArrowSize, StartOutsideLength, LengthScale, LengthRound and both points. Enums and booleans need no finiteness check. I am not adding range checks here, such as rejecting a zero or negative scale or an arrow size below zero. That stays whatever the native setters do, and I am not guessing at it. Enum values are passed through unchanged, so an undefined ArrowType or DimensionSeparateTextType value is probably left to the native side too. That is worth a look.

Booleans are encoded as 1 for true and 0 for false. This lines up with the getters, which treat only an exact 1 as true. A value written through the setter therefore reads back the same. A native value other than 0 or 1 written by some other path still reads as false, and I leave the getter side alone.

The other files need matching work: the diameter, linear and arc dimension classes get the same setters. I have to confirm that every Module1 Set* export exists with an overload for each feature pointer type, with the expected argument types: two doubles for the points, the enum types, and an int for flags. I also have to check that the abstract base properties allow a setter to be overridden at all, since each of these is declared as an override.

Tests should round-trip every property on a real radius dimension. Set a value, read it back, and check it matches. Both values of each boolean should hold, and the point coordinates should come back exactly. NaN and infinity passed to the double and point setters should throw and leave the previous value unchanged. A test should also check that each setter takes effect through the normal edit path, so the model sees the change.